The minimap icons are meant to show each player in a dark shade of its colour: dark red, blue, purple or green. Instead they come out fully saturated, because the colour channels are out of range. Each player's icon should show the intended dark tint.

In the switch on the parent MovePosController's playerIndex, the icon colour is built with new Color(50, 0, 0, 255) and similar calls. Unity's Color takes floats where 1 is full intensity, so 50 and 255 go far past the range. When drawn, they probably clamp to pure red, blue, magenta and green at full alpha. The numbers were clearly written as 0–255 byte values, so the fix is to build them as Color32 with the same arguments. Color32 converts implicitly to Color, so assigning to spriteRenderer.color still works, and 50 becomes about 0.196, the intended dark tint. Rescaling by hand to floats would also work, but it is easier to get wrong and harder to read.

The HUD test that checks player two's icon currently expects new Color(0, 0, 50, 255). That expectation just mirrors the old mistake, so it has to change to Color32 as well. The test should pin down the dark blue value that Color32 gives, not the out-of-range float.